Saved flight plans show their text labels (waypoint details, task info, radio contact and the rest of the label stack) in the plain "all legs" and "all waypoints" views. Those labels should appear only in the matching "with data" views. Today the plain views still draw them next to the selected saved plan, which clutters the map and makes the two views look almost the same. I also want zooming in and out to leave a plan's leg distances and its "Nm Total" readout unchanged while the waypoint view is showing.

The saved-plan drawing code decides whether to write labels only by checking whether the plan index equals SavedDataSelectedToDisplay. Every saved plan gets its diamond and its SavedPlanPen line, and the selected one always gets the label stack, whichever saved view is active. That is why LegAllRbtn looks like LegAllDataRbtn, and WptAllRbtn like WptAllDataRbtn. The drawing routine already has a WithDetails flag. In both the waypoint loop and the leg loop I will add WithDetails to the index check, so text is drawn only when details are requested. I will keep the existing per-plan selection rather than adding a separate view check inside each loop, because the caller already knows which view it is drawing. I will also update the comments so they say the labels appear only in the Saved Data view.

For the test, I will pick an aircraft from the AircaftToolStripMenuItem dropdown, then start a plan, place waypoints at (100,300) and (300,300), and finalize it. Then I will screenshot a rectangle to the right of the last waypoint, at (310,230) with size 80 by 90, where only labels can land. I will count the dark pixels, those with red below 100. That count must be zero for the plain view and above 10 for the matching data view, checked for both the leg pair and the waypoint pair. This region avoids the line and the diamond, so the test measures the text alone.

For zoom, I want a regression test. It builds waypoints at (100,100), (100,446) and (400,446), confirms RbViewWpt is checked, and then clicks ZoominBtn and then ZoomOutBtn. After each click, leg 0 must stay within 29.7–30.1, leg 1 within 25.8–26.2, and NmTotalLbl must read "Nm Total: 55.9". Distances are probably recomputed from screen points on zoom, so checking after each zoom step catches any scale drift.